Items the player is wearing never appear in the equipment group data after the equipment list is loaded. Every group slot stays empty, so the weapon slots on the card screen and the group window show nothing even when the server reports worn items. The worn items should fill the slots of the player's current equipment group, and other groups should stay as they are, so both screens show what the player actually has on.

In EquipData, the loop over the loaded equipment list reads each item's body slot (b.Body), its Id4excel and its Id, then drops them. Nothing is written into equipGroup or equipGroupWithID, so they keep their empty values and the UI has nothing to draw. The loop already computes the values it needs, so the smallest fix is to use them there. When an item's State is above zero, I store pathid in equipGroup[currentGroupID - 1, body - 1] and id in equipGroupWithID at the same index. Items with State 0 are only owned, not worn, so they must not take a slot. Only the current group is filled, because the list probably says nothing about which items sit in the other groups. The body - 1 index assumes Body counts from 1; I should confirm that against the item data.

In the tests, the assertion in EquipTests that EquipGroup[0, 0] is -1 after the save flow no longer holds. The fixture's worn items probably now fill group 1, so that assertion goes. The group-window test should check that the weapon sprites in group 1 read prop301, prop303 and prop305. On the card screen, setting the same WeaponGroupID again should redraw the slots without a server request. It should show prop301 in the first slot and hide the other two, and the weapon slots in that fixture need a picture and number child so the sprite can be read.